The grid-handling code in the predictive curve points screen is hard to read. The grid state is held in a variable called l_tParams, which reads like a parameter bag. The selected key string is just "s". Each cell is called l_value. The added-row loop copies its loop variable into a second, separately declared variable through a pointless cast. Related predictive-curve files are getting the same tidy-up, with redundant casts and unclear names removed. This block should read plainly and behave exactly as it does now, so the next person editing the point add/edit flow is not misled.

Today the block fetches the grid state through GetControlValueContaining("gPredictiveCurvePoints") and casts it to GridState. It reads SelectedKey, parsing it with int.Parse when it is a non-empty string and casting it when it is an int. If l_pointKey is still 0, it walks AddedRows and picks gcPointsKey, gcXValue and gcYValue out of each row's cells. Later in the method it calls AcceptEdits on the same object. The logic is fine. The trouble is purely naming: l_tParams suggests something other than a grid state, "s" says nothing, and l_value is a cell, not a value. The loop declares row, then assigns it to a pre-declared l_addedRow with a cast to the type it already has.

I'll rename l_tParams to l_gridState, s to l_selectedKey and l_value to l_cell. I'll fold l_addedRow into the foreach itself, which drops the separate declaration and the redundant cast. The l_ prefix stays because the surrounding method uses it for locals such as l_pointKey, l_XVal and l_YVal. I'm not restructuring the parsing, for example into TryParse or a switch on column ID, because that would change behaviour on bad input, and this pass is meant to be behaviour-neutral.

Edge cases stay as they are. An empty or null string key leaves l_pointKey untouched. A non-numeric cell value still throws from int.Parse. Multiple added rows still overwrite the values, so the last row wins. The foreach's implicit cast on AddedRows elements is the same conversion the old loop's foreach performed. The AcceptEdits call further down has to pick up the new name, and it is the only other use of l_tParams I need to chase in this method. Everything else in the method should be checked for stray references before building.

No new tests are strictly needed. A test that selects an existing row by string and by int key, and one that adds a row with known X and Y values, would pin down that l_pointKey, l_XVal and l_YVal come out the same as before and that edits are accepted afterwards.